Every targeted ability repeats the same code by hand: refusing a square without an enemy (banner text plus the fail sound), collecting the enemies hit, attacking each one, paying stamina, ending the player's move and going back to the dungeon view. The copies are starting to drift apart. I want the shared parts of targeted abilities done the same way in every ability, starting with the arrow that hits every enemy on its path. The player should see no change in behaviour.

This ability builds a delegate for a chosen square. It looks up the cell and refuses it with "Choose an enemy." and the AbilityFail sound if there is no combat object there or the object is the player. Otherwise it pathfinds with FindPath.MagicArrow from the player's cell to the square and plays an animation on each cell along the way. It collects each non-player actor on the path once, adds the target if it is missing, and attacks them all with "Magic". Then it sets bActed, takes the stamina and switches to the "Dungeon" view. Most of this is copied in the other cell-targeted abilities. They also each override GetShape to return Cell, and the multi-square one overrides GetRadius to return 0.

I'll move the repeated pieces into the base ability and call them from each ability. AddEnemy does the deduplicated collection and AttackAll does the loop. Finish pays the stamina, sets the move as done and restores the view. EnemyCell does the lookup plus the refusal and returns null when it refuses. The Enthrall check needs IsHostile and also refuses bosses, so it can't use EnemyCell and only calls Refuse. Before I drop the GetShape and GetRadius overrides, I need to confirm the base defaults are Cell and 0. I also need to check that Finish does exactly what the old three lines did. Spend takes stamina before setting bActed, which is a different order from before, and that probably doesn't matter.

A test should pin down both paths. On an empty square or the player's own square, the banner and sound appear, the view stays open and no stamina is spent. On a valid target, each enemy on the path is attacked exactly once, including the target, the stamina cost is taken once, bActed is true and the view returns to "Dungeon".